The expression that reads an entry's saved value as a string, by its type, is copied into three places in CPlayerPrefs: the initial load, Reload, and the pass that refreshes keys that already exist. Each copy chooses between the int getter and the string getter in the same way. I want that logic to live in one place, so that changing how a type is read, or adding a type, only takes one edit and the three paths cannot drift apart. Behaviour should stay exactly the same.

Right now each of the three loops assigns m_Data[i].m_Value with the same inline ternary. When m_Type is _Type._Int it calls GetKeyValueInt on m_ValueLabel and converts the result with ToString. Otherwise it calls GetKeyValue. The three copies are identical today. Still, any new type, or a change to how ints are formatted, would have to be made three times, and missing one would make Reload disagree with the initial load. I'll pull the expression into a private helper that takes a CUserData and returns the string. Each site then calls it with m_Data[i]. I'm keeping it as a plain function and not reaching for something more elaborate, such as a per-type dispatch table, because there are only two cases and the goal is just one source of truth.

The surrounding control flow doesn't change. The KeyExists guard in the refresh loop and the else branch in the first loop still decide whether a read happens at all. The helper only replaces the read itself. Any type that isn't _Int still goes through GetKeyValue, as it does now. A test should check, for an int entry and a string entry, that the initial load, Reload and the existing-key refresh each produce the same m_Value strings as before. That includes the ToString formatting of ints.